Code that uses the shared runtime System unit reaches two of its helpers through short, meaningless member names. One loads localized resource strings. The other records the exception currently being handled. In the thread class, priority get and set, Suspend, WaitFor and the thread's Execute wrapper are hard to read and review because of this. The same names are used in the DB, Classes and COM units. I want these members to have descriptive names, and every caller across the project updated to use them. Runtime behaviour and error messages must stay exactly as they are.

Today, when this thread class hits a failure, ThreadError throws an EThread built with CreateFmt. It gets its format string from Borland.Delphi.Units.System.cnk, called with typeof(RTLConsts) and the key "Borland.Vcl.RTLConsts:SThreadError", and passes in the exception's message or ToString(). Several catch blocks follow one pattern: priority read and write, Suspend, WaitFor, and the worker wrapper around Initialize and Execute. Each one stores the caught exception in System.cnj, does its work, then sets cnj back to null. The WaitFor polling loop also clears cnj when Join succeeds. Nothing is broken functionally. The problem is that cnk and cnj tell a reader nothing, so anyone checking the error handling has to look up what they mean each time.

I will rename them to LoadResString and CurrentException, because that is what they do. I considered adding well-named wrappers that forward to the old members. That would leave two spellings for the same thing and invite new code to keep using the cryptic ones. The runtime unit itself changes alongside this file, so a straight rename is cleaner. Because it is a rename, every reference has to move at the same time, or the build breaks. That includes CheckSynchronize in the Classes unit, the DB field and field-def code, the field-creation catch block, and the ComObj registry and DCOM errors. The DB files also use cqh and cqt, which become String_Compare and String_Copy, and they should be done in the same pass. I will search the whole project for any remaining uses of the old names, including ones spelled with the shorter Delphi.Units.System qualifier.

Other odd names stay as they are for now, such as EThread.ThreadErrorKind.bry and System.cox. What they mean is unclear, and renaming them is a separate piece of work. This change should touch only the identifiers I can name with confidence.

The edge cases are mostly about keeping the order of operations exactly the same. In Suspend, FSuspended must still be restored from SaveSusp after CurrentException is set and before ThreadError runs. In WaitFor, the clear on a successful Join has to stay inside the loop, right before the break. ThreadError always throws, so the statement that resets the exception to null after it is probably never reached. That is how it behaves now, and the rename does not change it. Whether it should be fixed needs its own look.

For tests, first the whole solution has to compile with no references to the old names left. Then a thread-priority or suspend failure should still produce an EThread whose message is the SThreadError resource text with the underlying message filled in. WaitFor on a thread that finished normally should leave CurrentException null and return the thread's ReturnValue. An exception thrown from Execute should still end up in FFatalException. On the DB side, an empty or duplicate field name should still raise the same DBConsts messages.